The shared Autofac extensions and orchestrator registration libraries have moved from the SM namespace into BRITEVEX. Feature registration modules such as MachinePlaylists still import the old SM namespaces. They need to reference the new location so the project builds consistently under one naming scheme.

The MachinePlaylists registration module pulls in SM.AutofacExtensions and SM.Orchestrator.Registration alongside its own BRITEVEX.MachinePlaylists namespaces. The helper libraries now live under BRITEVEX.AutofacExtensions and BRITEVEX.Orchestrator.Registration, so these imports point at the old names. I want to avoid relying on aliases or leftover shims. The registration code itself should not need to change, because the type names inside those namespaces are probably the same. Only the using directives move.

This is part of a sweep across every feature's registration file. Auctions, SlotoBucks, PowerUp, Pachinko, DoubleMgap and the rest switch the same two imports, including the .Factories sub-namespace in some files. Some SM namespaces, such as SM.Misc.Utility, appear in those other files and are not part of this move. Those stay untouched there. I should grep for any remaining SM.AutofacExtensions or SM.Orchestrator references. A clean build that resolves all registration modules is the real test.